When the history view is opened with a preselected time range, any filter dates handed over beforehand are thrown away and replaced by the default range. Those dates should be kept and used. Separately, the invoice grid still lists invoices that have been split, and they should be hidden the same way DoNotInvoice rows are.

Right now Init applies CmbHistTimeSelectedIndex (or 2, the month view) to toolCmbHistTime, calls base.Init, and then always calls CalcDefaultFilter. So a FilterStart/FilterEnd set before Init is probably overwritten by the default calculation. The fix is to capture FilterStart and FilterEnd at the top, before the combo selection and base.Init can touch them. Afterwards, restore them and call CalcEndFilter so the end bound is normalized. I only do this when an index was handed over and the stored range is not the unset pair. That pair is Globals.NullDate for the start and Globals.MaxSqlSmallDate for the end, and in that case I fall back to CalcDefaultFilter. I restore the values afterwards rather than skipping CalcDefaultFilter outright, because base.Init may reset the fields in between. That is worth checking.

For the invoice view, both RowFilter branches get (IsSplitted='false'), placed beside DoNotInvoice. The btnShowDeleted branch keeps showing deleted rows but still hides split ones. This assumes an IsSplitted column exists on dtInvoiceView; otherwise the filter throws, so the loading query needs a look. Tests should cover three things. A handed-over range must survive Init. The unset pair must still yield the default range. Split rows must stay hidden whether deleted rows are shown or not.